Several scene classes are cluttered with locals that are never read. Examples are the width and height values in Draw2D and a discarded cast of the "asteroids" renderable in Update. These make readers think the values matter. They also produce compiler warnings. The scenes should keep behaving exactly as they do now, without that noise.

In this scene's Update, the renderables are fetched from game.vis.all_renderables. One of them, the Asteroids cast, is assigned to the discard `_` and never used. Draw2D reads the viewport width and height into locals that nothing later refers to. Neither does any work. The discarded cast has one possible side effect: if "asteroids" were missing or held the wrong type, it would throw. I am not treating that as a check worth keeping. The other scenes in this cleanup look up "asteroids" by name where they use it, so that check probably fits better there. I'll remove the assignment and the two viewport locals and leave the remaining lookups and the state switch alone.

Similar dead locals in the sibling scenes and the taxi code are being cleaned up alongside this. There is no new behaviour to test. What matters is that the build is clean and the scene updates and draws the dust pile exactly as it does now.